Running the external helper process from ImageData can hang forever. This happens when the child writes a lot to standard error while we are still reading standard output. Both calls that launch a process should always finish and collect their output, whatever the child process prints.

Both places in ImageData that call Process.Start redirect the child's streams. Each then reads standard output to the end before doing anything else. The first call reads standard error to the end only afterwards. The second never reads standard error at all. That is the classic pipe deadlock. If the child fills the stderr pipe buffer, it blocks on its write. It never closes stdout, so our ReadToEnd on stdout never returns. The second call is worse, because nothing drains stderr in it.

I want stderr draining to start concurrently, before the blocking stdout read. Kicking off StandardError.ReadToEndAsync first and then reading stdout synchronously fixes this with the smallest change. I'd rather not switch to event-based OutputDataReceived handlers, which would mean restructuring both calls. In the first call I take the task's Result as the error string. In the second I just Wait on it so stderr is fully consumed before WaitForExit. A test should run a child that writes well past a pipe buffer's worth to stderr before writing stdout. It should check that both calls complete and that the error text is captured in full.